The R-peak detector and the sample-by-sample QRS detector are two separate classes, and the peak detector's name has a leading underscore. Callers want a single PeakDetector that comes with its QRS filters already initialised. They need to feed it numbered 230-sample records through Process(buffer, dsn), check IsPeakFull(), and read the R-R intervals in milliseconds, oldest first, through GetPeaks(). This lets heart-rate code consume intervals directly and stop handling raw sample counts.

Right now `_PeakDetector` keeps its intervals in `peaks`, a ring indexed by `peak_count`, and records the stream position in `last_dsn`. `QrsDetector` holds its own filter state and resets it in its constructor by calling `QRSDet(0, 1)`. I want one object, so I make both pieces `partial class PeakDetector`. The QRS constructor becomes a private `QrsInit` that the merged constructor calls at its end, after the arrays and `Decision` objects exist. The finalizer moves to the new name, and `QRSDet` becomes public. I choose this over having one class own an instance of the other because the detectors share a life cycle and a single signal. It also keeps every caller on one type.

`Process` stores the incoming `dsn` in `last_dsn` and then calls `process(buffer, false)`, with no gain control. The comment says `last_dsn` then names the next record, so I still need to check whether `process` advances it. `IsPeaksFull` becomes `IsPeakFull`, and every call site must follow that rename. `GetPeaks` walks the ring starting at `peak_count`, so the result comes out oldest first, provided `peak_count` is the next slot to write; I need to confirm that. It converts each value with `*1000/230`, which truncates. Before the ring fills, slots that were never written probably appear first as zeros. A test should pin down the wraparound order, the conversion, and the reset that `QrsInit` performs.